The service code casts values that already have the correct type, for example with `attrClone as XmlAttribute` when appending an attribute to a cloned node. These casts are noise and trigger redundant-cast warnings. They should be removed so the code reads cleanly and builds without those warnings, with behaviour unchanged.

When the cloned node has no `uniqueId` or `serviceType` attribute, the code creates one with `xmlDoc.CreateAttribute`, sets its value, and appends it through `cloneNode.Attributes.Append(attrClone as XmlAttribute)`. `attrClone` is already declared as `XmlAttribute` and `CreateAttribute` returns that type, so the `as` cast cannot change anything or yield null. It only adds clutter and an analyser warning. I will pass `attrClone` directly in both branches.

I am not looking for any other way to do this. The guards on `cloneNode.Attributes["..."] == null` and the attribute values stay exactly as they are. Other files probably carry similar redundant casts, and I still need to check each one to confirm its static type already matches before dropping it. No new test is needed. Existing tests that clone service nodes should still see the `uniqueId` and `serviceType` attributes added when they are missing, and the build should no longer raise the redundant-cast warning here.